Converting a received byte buffer into a RadarAlarmSetup misbehaves when the buffer length differs from the structure's marshalled size. A longer buffer overruns the native block, and a shorter one leaves fields holding leftover memory. Conversion should work for such buffers, with missing trailing bytes read as zero.

In BytesToRadarAlarmSetup I first check data.Length and throw ArgumentOutOfRangeException if the check fails. I then allocate exactly Marshal.SizeOf(typeof(RadarAlarmSetup)) bytes with AllocCoTaskMem, but Marshal.Copy copies data.Length bytes into it. The copy size and the block size are unrelated. If the incoming packet is longer than the structure, the copy writes past the end of the allocated block, which corrupts memory or crashes. If it is shorter, the tail of the block is never written, and PtrToStructure fills the trailing fields from whatever the allocation held.

I could clamp the copy length to the structure size instead. That fixes the overrun, but a short buffer would still leave the tail uninitialised unless I zero the block separately. Resizing data to the structure size before the copy covers both cases in one step: it truncates extra bytes and zero-pads missing ones. Array.Resize only replaces the local reference, so the caller's array is not touched.

I still need to look at what the earlier length check actually allows, and whether the sibling converters have the same mismatch. Tests should cover a buffer of exact size, a longer one with extra bytes, and a shorter one whose trailing fields come out as zero.